The server configuration page never refreshes its values when the server reports a configuration change. Until the page is reopened, it shows stale settings. It should reload automatically whenever the connection signals a server configuration change, while the connection still does not keep the page alive.

The constructor wires LoadConfigValues to the connection through WeakEventManager<SystemConnection, EventArgs>.AddHandler, using the event name "ParametersModified". Dispose removes it under the same string. The weak manager looks the event up by name, and SystemConnection's configuration-change event is named ServerConfigurationChanged, so this subscription probably fails at runtime or never fires. The compiler cannot catch that. Several other subscribers to SystemConnection, ConnectionManager and PluginBridge have the same kind of mismatch and are being corrected alongside.

I am keeping the weak subscription rather than switching to a direct += subscription. The comment explains why: the connection must not keep the page alive. So the fix is to use the correct event name in both AddHandler and RemoveHandler. If the two names diverge, the removal does not detach the handler. A test should check three things: constructing the page does not throw, raising ServerConfigurationChanged on the connection invokes LoadConfigValues, and after Dispose the handler is no longer called.